Fragmented VPN control messages do not reassemble correctly. Each fragment's data length comes out 4 bytes short, and fragments carrying only a few bytes of data are rejected as "Too short fragment". Only the 6-byte fragment header should count as overhead, so any fragment with at least one data byte is accepted and its full data is used. Separately, when a site's dynamic route list is refreshed, a route that is also one of the site's static routes can be withdrawn from the SdpProxy just because it is no longer sent dynamically. Static routes should stay in place.

In the `VpnSubTypeFragment` branch, the code rejects any payload where `payLen <= CTRL_FRAGMENT_HDR_SIZE + CTRL_MSG_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE`. It then computes `fragmentLen` as `payLen - CTRL_MSG_HDR_SIZE - CTRL_FRAGMENT_HDR_SIZE`. The comments describe fragments as uncompressed, with a 6-byte fragment header followed by a 4-byte packet header and a 1-byte packet type. Subtracting the 4-byte message header as well drops 4 real data bytes from every fragment, and the extra terms in the minimum-length check reject small fragments that are valid. The message header and compression byte belong to the reassembled message, not to each fragment. So the minimum becomes `payLen <= CTRL_FRAGMENT_HDR_SIZE`, meaning at least one data byte, and `fragmentLen` becomes `payLen - CTRL_FRAGMENT_HDR_SIZE`, so a `payLen` of 1006 gives 1000 bytes. I leave the offset read at byte 6 alone. The total-length calculation, which adds the first fragment's remaining count to its own length, should then produce a consistent total. I should check that the sender computes fragment sizes the same way.

For dynamic routes, the loop over `destang` withdraws any route missing from the newly received `routes`. The comment says the add step already skips routes among the site's static `Routes`. The withdraw step has no such guard, so a route that is both static and dynamic gets removed from the SdpProxy when it stops arriving dynamically. I want both steps to be symmetric: routes present in `Routes` are neither added nor withdrawn. The fix is one more `!Routes.Exists(...)` condition, which is simpler than trying to re-add the static route after removing it.

Tests should check that a fragment with `payLen` 1006 contributes 1000 bytes and that multi-fragment reassembly matches the original message. They should also check that a fragment of exactly 6 bytes is rejected while 7 bytes is accepted. For routes, a static route that drops out of the dynamic list must not trigger a removal, while a purely dynamic route still does.